The tactic tests can give different results depending on what VVSR rows with TACTIC_ID 0 are left in the database. A tactic run reads the whole market, so leftover rows skew the results. The setup should give each run a clean market made up of only the tests' own tactics, so results stay repeatable.

The setup in TacticTests clears OUTL_TAC and VVSR_TAC rows for the test tactics (IDs 9100–9199 or descriptions starting 'T9 '). It also removes the TACTIC rows themselves, the CR rows and the AREAS data for outlet 91001, and then inserts its own tactics 9101 and 9102. It does not touch VVSR rows whose TACTIC_ID is 0. A run reads the whole market rather than only the tactics under test. So any TACTIC_ID=0 rows left behind by earlier runs or other fixtures probably get pulled in, and the outcome then depends on database state.

The simplest fix is one more statement in the same Db.Exec batch. It deletes VVSR rows where TACTIC_ID=0, placed before the CR and AREAS cleanup, with a short comment explaining why. I keep this in the cleanup step instead of narrowing the run's query, because the run reading the whole market is intended behaviour. The risk is that other tests or real data rely on TACTIC_ID=0 rows in VVSR, and that still needs a look. A test should pin down that a run sees only the T9 tactics.